The embedded selection page control, JalneDex, has no automated coverage. It is hard to build into a test project because its source imports namespaces it does not use: the login form, the view DTOs and the BusClient factory manager. It also reaches the factory product form through a `FactoryManager` prefix. I want the control to compile with only the dependencies it actually needs, and to behave exactly as before. That way its browser bridge, page loading and insert/replace events can be tested.

The control uses only a few outside names: the DTOs from SCM.Core.DTO, the Velnera helpers, the CEF wrapper types, and the factory product form it creates. That form is built in three places, always as `FactoryManager.frmFactoryProductInfo` with the data layer, "new", a DTO and a data-source flag ("2" for the two page-driven paths, "1" for the helper that first sets F_DataSourcesType to "1"). Each site immediately calls AddFactoryProduct. The usings for SCM.Core.ViewDTO, Velnera.Common.ViewDTO, ScmClient.LoginForm and BusClient.FactoryManager look dead in this file. I'll confirm that by compiling without them.

I'll drop those usings and reference frmFactoryProductInfo by its plain name. This only works if the form's type resolves from ScmClient.Components.OtherUserControl, its enclosing namespaces or one of the remaining usings. I still need to check where the form lives and make sure nothing else in the project relied on the old qualified path. I won't wrap the form behind a new interface. The constructor arguments and the AddFactoryProduct calls stay the same, so the product-saving behaviour does not move.

The tests will host the control in a plain Form and drive it through the JsEvent registered in CefHelper.JsEventDic. They should pin down four things. First, construction binds the bridge to the page. Second, loading the selection URL injects the click bindings and a login script with the quote escaped. Third, a failed load calls frameLoaded. Fourth, ResponseClick raises InsertExWinnerClick or ReplaceExWinnerClick with a parsed product that gets default unit and discount. To handle dialogs generically, the shared UI test helper gains a hook that hands each newly shown form to a handler.